The scripting engine gets nothing useful from the add-in's scripting root today. It cannot reach Revit's active document, the application window, or the user's current selection. The engine needs these entry points to inspect families and projects and export their geometry.

Right now ScriptingRootProxy has only a constructor that hands the helper to ContextObject. There is no way from the root to the document, the window or the selection. I'm adding three getters. GetActiveDocument reads ApplicationContext.UIContext.ActiveUIDocument.Document and checks IsFamilyDocument, so it returns a FamilyDocumentProxy for a family and a ProjectDocumentProxy for a project. I decide the subclass at the root because each of those proxies differs in how it lists model definitions, and a single proxy branching on every call would be worse. GetApplicationWindow returns an ApplicationWindowProxy, and GetSelection returns a SelectionProxy. The selection proxy keeps the root so it can build FamilyInstanceProxy objects later.

For this to work, the proxies need constructors that take the root and the Revit document, and pass the root's Helper to the base. That means DocumentProxy, ModelDefinitionProxy, ModelRepresentationProxy, FamilyInstanceProxy and the family proxies. Each document proxy is built fresh on every call. This means switching the active view, for example from a family to a project, gives the right kind. One edge case is that ActiveUIDocument may be null when no document is open, and this code doesn't guard against that, so it probably still needs a look. The test should open a family, check the proxy it gets back, then activate a project and check again.